When the hull page and the armour page use different units, editing the beam writes the bulge beam in the armour page's unit, so the hull page's own bulge beam box shows a figure in the wrong unit. The bulge beam should follow the hull page's unit, while the bulkhead beam keeps following the armour page's unit.

The beam edit handler reads beamBox through FpCheck with this page's scale, so `beam` is probably held in feet. Outside a unit change (`inDimChoice` false), it copies `beam` into beamBulgesBox, and into arm.bulkheadBeamBox while noIntVoid holds. Both copies branch on arm.scale. With the armour page metric, the bulge beam is converted by feet2metres. Otherwise it gets the raw value. But beamBulgesBox sits on this page, next to beamBox, so its unit should come from `scale.SelectedIndex`, not the armour page's. The bulkhead box really does belong to the armour page, so its branch on arm.scale is right and stays as it is.

I keep the existing arm.scale branches for the bulkhead copy. In both of them I write the bulge beam through MetricCalc, picking feet2metres when this page is metric and Con.none, probably meaning no conversion, when it is not. Each branch keeps its own number format, "n2" or plain. A test should cover mismatched units both ways: hull metric with armour imperial, and the reverse. After a beam edit, the bulge box should hold the hull page's unit and the bulkhead box the armour page's unit.